Every movement controller (human, dog, tiger, boat) names its per-step planning routine `moveDog`. That only made sense for the dog. It is confusing in the human, tiger and boat code, and in the doc comments that refer to it. The routine should have a neutral name that says what it does, and the name should be the same across all the movers.

In MoveHuman, Update starts `moveDog` as a coroutine whenever global.isAnimatedObjMove is set and isCalculating is false. The routine plans the next step. It probes with wayPointCalc stages, validates the hit, computes a landing point, checks clearance and then moves. At a door it yields frame by frame until DoorControl reports isEnter. MoveDog, MoveTiger and MoveBoat use the same method name but call it directly. The name describes an animal rather than the job, so I am renaming it to `planStep` in every mover instead of giving each a bespoke name. That keeps the shared pattern recognisable.

In MoveHuman the method stays a virtual IEnumerator started with StartCoroutine. Only the name changes, and the comment explaining why it is a coroutine has to follow. The partial file holding moveTo mentions it in several comments too, and so do MoveTiger's docs. Because the method is virtual, I still need to check for any overrides or string-based calls such as StartCoroutine("moveDog") or SendMessage, since those would break silently. A quick play test should confirm that each mover still advances step by step.